Several identifiers in the main window's code-behind are misspelled. There is a parameter spelled "isinital", a click handler named ShowHideMainWindow_Cick, a command handler named ToogleDetails_OnExecuted, and a local variable spelled "currentRendzvousconnectionviewmodel". The typos make the code harder to search and read, and they look careless next to the correctly spelled types around them. Every one of these names should be spelled correctly and cased consistently. The window must behave exactly as it does now.

The code-behind works, but the names fight the reader. AskForPassword takes a flag spelled "isinital". That flag sets RequireConfirmation directly and turns off AllowEmpty on the AskCredentialsViewModel. The show/hide handler is ShowHideMainWindow_Cick. The details toggle is ToogleDetails_OnExecuted. In the SSH-related handler, the selected document is cast to RendezvousConnectionViewModel and stored in a variable spelled "currentRendzvousconnectionviewmodel". Its SelectedConnection is then cast to SshConnection. None of this is a logic fault. It is a problem for anyone who greps for "Click", "Toggle" or "Rendezvous" and misses these names.

I plan to rename each identifier in place and change nothing else. The parameter and the local variable are private to their methods, so renaming them only touches the lines that use them inside the method. Renaming the two handlers is the riskier part. Event and command handlers like these are probably wired by name from the window's markup, through a Click attribute or a CommandBinding's Executed. That markup still needs a look, and any such reference must be renamed together with the handler. A stale name would stop the markup from compiling, or leave the menu item or command with no handler. I also need to check for any other lookup by name, such as reflection or another code file.

I am not adding aliases or keeping the old misspelled names as wrappers. The handlers are private, so nothing outside the class should depend on them. No new unit test fits a pure rename. The check is that the project builds and that two things still work by hand: the show/hide action toggles the window's visibility, and the details command still runs. The password prompt should still ask for confirmation and refuse an empty password only on first use.